Two scripts, the viking joystick controller and the special power-up script, keep their reference to the score component under the misspelled name `scoreScipt`. The power-up pickup code in the controller also has locals spelled `hammerButrtonScript` and `trambleButrtonScript`. The typos make the code harder to read and harder to search: looking for "scoreScript" misses every place that starts power-up spawning, updates the score or sets the final score. I'd like these names spelled correctly in both scripts. Gameplay, scoring and power-up behaviour must stay exactly as they are.

The controller holds a private `ScoreScript` reference named `scoreScipt`, which it fills in its setup code from the object tagged "score". It uses that reference in several places. When a hammer or tramble attack ends, and at the end of the branch that sets `autoAttackAngle` and the other auto-attack values, it sets `isPowerUpSpawnsEnabled` and calls `StartPowerSpawn()`. Before the axe spin, hammer and tramble attacks it copies `score` into `scorePriorToSpinAxe`. It also uses the reference in `calcNewScore()`, in the skull pickup through `updateScore`, and in `removeMe()` through `setFinalScore()`. `SpecialPower` has its own field with the same misspelling, filled in `Awake` through `FindObjectOfType`, and uses it when a power-up expires to turn spawning back on.

Nothing is broken at runtime. The problem is only the name, and the cost is real: anyone grepping for how power-up spawning is restarted, or where the score changes, misses these call sites unless they already know the typo. The two local `AttackButton` variables in the power-up pickup branch, `hammerButrtonScript` and `trambleButrtonScript`, have the same kind of slip. I'll fix them in the same pass because they sit right next to the other uses.

I'll do a straight rename of the identifiers and leave everything else alone. The fields have no access modifier beyond private, or none at all in `SpecialPower`, which in C# also means private. So no other class can reference them by name, and the rename stays inside these two files. I'm not adding a shared accessor or changing how the reference is found. That would change behaviour and lookup order, and it goes beyond a spelling fix. Other odd names nearby, like `scoreFromLastUsedAbilety`, `scorePriorToSpinAxe` (which the hammer and tramble paths also use) and the class name itself, could be raised separately. Renaming a MonoBehaviour class touches the script asset and scene bindings, so it deserves its own careful change and not a drive-by edit here.

The main edge case with a rename in Unity is serialized data. Neither field declaration carries a serialization attribute, and both are assigned in code during setup. So I expect no scene or prefab values to be tied to the old name, and nothing should be lost when it changes. I should still check that nothing in the project looks these members up by string, for example through reflection or message names. That seems unlikely, but a compile would not catch it.

Every use has to change together, or the scripts won't compile. In the controller that means the declaration, the assignment, the three spawn-restart sites, the three score snapshots, `calcNewScore()` including its `updateScore` call, the skull pickup and `removeMe()`. In `SpecialPower` it means the declaration, the assignment in `Awake` and the expiry branch. The two button locals change at their declaration and their one use each.

For verification the first check is a clean compile, since a missed reference shows up as an error at once. After that a short play session should confirm nothing moved. Picking up a skull should still add its power to the score. A hammer or tramble attack should still multiply the score gained by the kill counter once it ends, and power-ups should start spawning again afterwards. An expiring power-up should also restart spawning. The hammer and tramble buttons should still appear on pickup, and dying should still record the final score.